The liquid-limit calculation stores its result in a local called `taw25`. That name says nothing about what the value means, so readers have to work it out. It should be named for the quantity it holds, the liquid limit, with behaviour left exactly as it is.

The code reads slope and shift from `MainWindow.fitline.semilog` over `Dset.LL`. It evaluates the fit at 25 blows with the natural log (`slope * Math.Log(25.0) + shift`) and holds the result in `taw25`. It then writes that into `selectedItem.Row["ll"]`. When `Properties.Settings.Default.autoclassify` is true, it also writes it into `selectedItem["classll"]`. The value is the liquid limit, so I'm renaming the local to `liquidlimit`. This matches the other descriptive renames in the project, such as `dreq` to `d50` and `aa` to `moistcontennt`.

This is a rename of a local variable only. The log base, the 25-blow point, the column keys and the autoclassify condition all stay as they are. The existing comments already describe the value correctly. Because the variable is local, I only need to update its declaration and its two uses inside this method. A test would check that "ll" and, with autoclassify on, "classll" still receive slope·ln(25)+shift for a known fit. For example, slope −10 and shift 70 should give about 37.8.